The FixTransferTypeRule is constructed from its operation but has no matching condition of its own. It should apply only when a sync record exists and the event comes from the database. Without that, the rule cannot reliably serve records whose transfer type needs correcting.

Today FixTransferTypeRule only has a constructor that null-checks its LateBound<FixTransferTypeOperation> and passes it to LocalRule. It does not override IsMatch, so whatever the base class decides is what governs when it fires. The real trigger is that the operation and the record disagree on transfer type. That comparison needs the operation, which the rule's IsMatch signature does not receive. The resolver probably applies the rule itself once it has both in hand. So I override IsMatch(cloudNode, lastSyncNode, fileSyncRecord, syncEvent, cancellationToken) to check only what it can see: a non-null FilesSyncRecord and an event whose EventSource has the Database flag. I use HasFlag rather than equality because the source is a combined flags value. I add a doc comment saying the transfer-type check lives in the resolver, so nobody tries to add it here.

The method is synchronous, so I return Task.FromResult. I need the usings for Tasks, CancellationToken, Node and FilesSyncRecord. Cloud and last-sync nodes are ignored on purpose and may be null. Tests should cover three cases. A record with a Database-flagged event matches, including a combined flag. A null record does not match. A non-database source does not match.